Players have no way to leave a mark on the map and find it again. There should be one player mark at a time: placing a new one replaces the old, the mark appears on the map screens while it is set and disappears when cleared, and it survives saving and loading with its position and scenario. The workshop reputation rules also need to be covered by tests. Adding or losing reputation should move the workshop level, the number of orders it can take and its guild ranking. Gains should show a tip. The reputation should be kept across a save and load.

The game has no notion of a player-placed mark. There is also no single place that tracks everything drawn on the maps, so the map screens cannot learn when something appears or goes away. I want a singleton list of map items that keeps them in insertion order, ignores a second add of the same item, and raises an add or remove event for the screens. The mark itself is a map item that carries a position and a scenario name and always reports the mark icon.

The mark's state should not live in that display list. The list holds whatever is currently shown, and most of it is rebuilt from the scene. Only the mark belongs to the player and needs saving. So I am giving it a small archivable module of its own that holds at most one mark. Adding a mark removes the current one first. Removing the current mark clears it. Serialize writes a presence flag, then the three position floats and the scenario name. Deserialize first clears any mark already set so that a load does not leave a stale icon behind, and then re-adds the saved one, which puts it back on the maps. The module has to be added to the module list next to GuildRankingManager, or it is never created or archived.

Edge cases: adding a second mark must raise the shown count by only one. Loading when no mark was saved must leave none. Removing a mark that is not the current one must not clear the current mark.

For tests, the mark test adds two marks and checks the count rose by one. It saves, removes the mark and checks that curMark is null and the count is back where it started. After a load it checks the position and that the last shown item carries the mark icon. At the end it removes the mark, probably because the singleton list outlives the test game. The reputation test pins the starting values: level 1, 1 order, rank 3. After +120 with a tip it expects the tip "Reputation +120", level 2, 2 orders and rank 2. After -500 it expects level 1 and rank 3, and a load restores level 2. Whether GuildRankingManager already behaves exactly this way still needs a look.